The movement controller and the movement-increase action refer to state and tuning values that are not declared, so the script does not build. Movement speed, dodge limits, animator parameter names and which damage condition to clear should be settable per fighter in the inspector.

The body of MovementActionController probably reads values for speed, dodge count, animator trigger and bool names, and state hashes, and tracks path progress and dodge or waiting flags. None of these are declared, and it looks like DodgeActionController and HitActionController are missing similar fields. I add public inspector fields: movementSpeed and dodgeSpeedModifier both default to 1, maxDodges to 1, and the names "dodge" and "move". Readonly hashes come from Animator.StringToHash("Movement"). Private pathIndex, dodgeCounter, dodging and waitingMoving hold runtime state. I use hashes rather than comparing strings each frame.

MovementIncreaseAction gathers Target's damage conditions, so it needs to know which type to clear. It defaults to DamageTypes.NONE, which I expect to mean nothing is removed unless a designer picks a type. That default still needs checking against how the loop treats NONE. A test should confirm the project compiles, that a dodge stops at maxDodges, and that the default leaves conditions alone.